In this reader, and in its sibling readers that use the same pattern, each setting is parsed into a `RecStructData` record and added to `recProp`. The locals holding those records are called `strVal`, `strVal2`, and so on, which makes them look like strings. The real string is `binValCont`, so anyone reading or extending these long runs of near-identical blocks can confuse the two. I want the local names to describe what they hold, consistently across the readers. Runtime behaviour and the contents of `recProp` must stay exactly as they are.

Today the method reads one setting per block. For each one it calls `recPropDef.GetString` with a `StIdNm` identifier and a byte taken at a fixed offset from `pDat`, and clears `binValCont` if that call returns nonzero. One field, `sCopyUsr.bPassword`, takes its text through `GetStringUtf8` instead. It then builds a `RecStructData` from a dotted field path, `binValCont` and a set of numeric IDs, stores it in a local and passes it to `recProp.Add`. A do/while over `j` from 0 while `j < 4` emits the four `sUserSetup.sLevel[j].bSnapShot` rows, with `j` as the Y value. The method ends by returning `OK_CODE`.

The problem is only in naming. The locals `strVal` through `strVal11` never hold a string; each holds a `RecStructData`. The string in each block is `binValCont`, and it sits right next to the local, so the `str` prefix points the reader at the wrong thing. In a file made almost entirely of copy-paste blocks, misleading names like these are how the next person ends up adding the wrong variable or misreading what gets stored. `recData`, `recData2` and so on match the type and fit with `recProp` and `recPropDef`.

I could go further. One option is to drop the locals and pass the constructor straight into `recProp.Add`. Another is to declare a single variable and reassign it in each block. Both would change the shape of every block and make the edit far noisier than the problem deserves. I am keeping one numbered local per block and changing only the prefix. Each block stays textually parallel to its neighbours and to the other readers that follow the same template, and the numbered suffixes avoid redeclaration clashes within the method's scope.

Edge cases are few because nothing but identifiers changes. I still need to confirm that no `recData`-prefixed name already exists in this method or an enclosing scope, so that no new collision or shadowing appears. The local inside the do/while, `recData10`, is scoped to the loop body, just as `strVal10` was, and the loop bound and arguments stay untouched. I must not touch `binValCont`, the field path strings, the offsets or the numeric IDs. Every constructor call keeps its arguments exactly as they are, including the trailing `-1` values on the string fields and the Y/Z/A arguments in the loop.

The sibling readers use the identical `strVal` pattern, for example around `sPortAuth` and `sMltAi`. They should get the same rename in the same change so the convention holds throughout. Otherwise the next copy-paste brings the old name back. I will grep the namespace for any remaining `strVal` locals that hold a `RecStructData`, and leave alone any that genuinely hold strings.

Since this is a pure rename, the compiler is the main safeguard: any missed reference fails the build. For confidence beyond that, a characterization test is worth having. It would feed a fixed buffer through this reader and assert that the resulting `recProp` holds the same entries in the same order as before. Each entry should keep the same field path, the same `binValCont` value and the same IDs. The test should specifically cover the four `sUserSetup.sLevel[...]` rows and the UTF-8 `sCopyUsr.bPassword` entry, because those are the blocks most likely to be disturbed by a careless edit.